When a hibernated or interrupted fractal image is restored and resumed on Mono, the canvas window stays hidden while the rest of the calculation runs. The user cannot watch the resumed image progress. The window should appear before resuming goes on, as it does for a fresh image.

Right now the form's Load handler calls DibujaFractal(False, True, True, True) directly whenever Modo is ModoLienzo.NORMAL. Under Mono the window is only shown after Load returns. For a new image that is probably tolerable. For a resumed image (Interrupcion > 0), the remaining calculation starts inside Load, so the canvas stays invisible while it works. I want to defer the call for that case with BeginInvoke, so it runs from the message loop once Load has finished and the form is visible.

I keep the direct call when Interrupcion is 0, so fresh drawing keeps its current timing and nothing else shifts. DibujaVisoresExploracion still runs right after, now before the deferred drawing starts. I should check that the order doesn't matter there. The restore path in FRMArchivo sets MBCalculo and MBInicial before the form loads, so the deferred call should see them. A test should resume a hibernated image and confirm the window is visible while the calculation proceeds.